The installed-client check leaves a registry handle open on every call. When a document download fails at the retrieval step, for example because of a bad id or a server error, it skips the error handling and cleanup that the rest of the download gets. Both paths should release what they acquire, so that repeated calls do not leak handles or leave documents unreleased.

The installed check opens the TypeLib subkey under HKEY_CLASSES_ROOT with Registry.ClassesRoot.OpenSubKey. It only tests the result against null, and it never disposes the RegistryKey. On a machine where the client is installed, every call leaks a key handle until finalization. Wrapping the call in a using block fixes this. The null-key case is fine there, because using skips the Dispose call when the reference is null. The return value stays the same: true exactly when the key exists.

In DownloadDocument, the log line and document.Retrieve run before the try. If Retrieve throws, the catch or finally attached to that try never runs. That handler probably closes or releases the TheDocument, and I still need to confirm what it does and that it is safe to run on a document that never loaded. Moving both calls inside the try is simpler than adding a second guard around Retrieve. A test should pin down that when Retrieve fails with an invalid document_id, the existing handling still runs, and that the negative stream_no fallback to 0 still works after a successful retrieval.